Game code calls the web-send methods for action points and money with only the leading amounts, but PFWebSendChar.ActionPoint and UpdateMoney require every increase/decrease argument. Those short calls should compile and behave as zero deltas, matching the PFMgrUser update methods.

Right now PFWebSendChar.ActionPoint demands nActionPoint, nDecPoint and nIncPoint, and UpdateMoney demands all six values, the current money and cash plus increase and decrease amounts for each. Callers that only know some of these have to spell out zeros, or simply don't compile when written in the short form. The PFMgrUser side is getting the same treatment: UpdateExp now takes optional widget and camera arguments, UpdateMoney, UpdateCash, UpdateSP, UpdateAP and UpdateHP now take optional widget, target and camera arguments, and UpdateAP defaults IsItem to true. So the send layer should follow that pattern.

I'll default nDecPoint and nIncPoint to 0 on ActionPoint, and nDecMoney and nDecCash to 0 on UpdateMoney. The increase arguments of UpdateMoney stay required, because a money update that doesn't state its gain is too easy to get wrong. Defaults of 0 are safe because a zero delta means "no change". I'd rather do that than add overloads, which would only duplicate the bodies. The enabled guard at the top stays as it is. A test should check that the short forms go through the web path unchanged, as the sign-in and character-info server tests do.